When the WAN address is pulled from the fetched page, the end of the "IP : " value is stored in a variable named `strPos`. The prefix suggests a string, but the variable is an integer position. The code should read honestly, with the same behaviour, so that later edits to this parsing don't trip over a misleading name.

The code now finds the start of the address with `Strings.InStr` on "IP : " and adds 5 to give `intPosIPv4`. It then searches from there for "<br>" and stores that position in `strPos`. The guard requires `intPosIPv4 > 5` and the end position to be greater than the start. Only then is `Wan` set from `Strings.Mid`. Both values are integer positions, yet one carries an `int` prefix and the other a `str` prefix. A reader could take `strPos` for a substring.

I'll rename it to `intPosEnd` to match `intPosIPv4` and keep the search, guard and extraction exactly as they are. This is only a readability cleanup, in the same spirit as renaming other unclear locals elsewhere in the project. The logic stays identical. A test should confirm that a page with "IP : x.x.x.x<br>" still yields the address, and a page without the markers still leaves `Wan` unchanged.